The enum description lookup in the framing markup extensions uses meaningless local names, attributes1 and attributes2, for the two attribute arrays it checks. A reader has to trace the types to see which array is the localization-key lookup and which is the plain description fallback. Give them names that say what they hold. The behaviour must stay exactly the same.

The method gets the FieldInfo for the enum value. It first reads the LocalizationKeyAttribute array, and if any entry exists it returns the first one's localized string through FramingLocalizationUtils.GetString. If there is none, it reads the LocalizedAttribute array and returns the first Description when that array is non-empty and the description is not null or empty. Otherwise it falls through toward the empty result that callers such as EnumerationExtension treat as "no text found". Nothing is wrong with this logic. The trouble is that attributes1 and attributes2 hide which lookup takes priority, and that is the one fact a maintainer needs here.

So I rename them keyAttributes and localizedAttributes. The casts, conditions, the lambda and the order stay as they are. The same cleanup goes on elsewhere, where path1 and path2 in the SmartViews configuration folder code become oldConfigPath and newConfigPath. I am not merging the two lookups or switching to generic GetCustomAttribute, because that could quietly change precedence or null handling. No test should change, since behaviour is the same.